The XML doc comments in ArtikulController are squeezed onto single lines, with the text sitting inside the summary tags. Other files probably use the multi-line layout. These comments should follow that layout too, so the codebase reads consistently and stays easy to scan and diff.

Right now the class summary and the summaries on GetPixelMonDataByArtikulId and GetCubeData are each written as one line, with the text between the opening and closing summary tags. Tooling treats this the same as the split form, so the only problem is style. These lines stand out against the layout the rest of the project probably uses, with tags and text on separate lines. I am splitting each into three lines and leaving the wording as it is, so the IntelliSense text stays the same apart from whitespace.

I am not rewording the comments or adding docs to members that have none. This task is only about layout, and mixing in content edits would make it harder to review. Since no other files change alongside, I need not check them for the same single-line pattern. No test applies. A compile check that the doc XML stays well-formed is enough, and method bodies such as GetCubeData returning the first element stay untouched.